Several job test classes each carry their own copies of the same small helpers: reaching a game view's private match by reflection, clicking a named button, and reading a popup's text. We want one shared definition used everywhere, so these tests stop drifting apart and are easier to read.

In TourJobTests, both forfeit and win pull the private "game" field off GameViewBase with an inline reflection call, each building its own NonPublic | Instance binding flags. TrainingJobTests keeps a private gameOf doing the same thing, and LoginJobTests keeps private click and text helpers. The shared GameTest class is the natural home, since the tests already lean on its static helpers such as Online and Scene0. So I'm moving Click, Text and GameOf there as public statics, and GameTest's own "MenButton" click uses Click too.

In this file, forfeit keeps its TennisGame local and then casts to Tennis. win casts GameOf's result to Tennis. The flags local in win stays, because it is still used to read player, opponent and match by reflection. Only the lookup of "game" is shared, not those other fields.

There is no behaviour change. The existing tour, training and login jobs should pass unchanged, and that is the check. The reflection lookup is the same as before, so a wrong field name would still fail at runtime rather than at compile time.